In battle, a player whose submarine is destroyed has no way to pay to come back. The respawn price is defined, but the module that sells submarines cannot report it, check whether the player can afford it, or charge it. The battle UI needs all three to offer a paid respawn.

This module already handles buying and selling submarines, and Definitions holds a PaidRespawnPriceId that points into PriceDefDict. Nothing turns that id into a PriceDef that callers can use. So I am adding three small methods. The first looks up the price def. The second asks MoneyModule whether the player has enough money, so the battle screen can show or disable the button. The third spends the money and passes back MoneyModule.Spend's bool, so a failed purchase charges nothing and returns false.

I resolve MoneyModule through ContainerHolder, the same way the other code does, rather than caching it. Everything goes through the single price lookup, so the affordability check and the spend always use the same def. If the id is missing from the dictionary, the lookup throws, which is acceptable because that is a definitions error. Tests should check three things: the check matches the player's balance, a successful buy deducts exactly the price, and a short balance returns false with the money unchanged.